MissionManager has accumulated clutter that makes it harder to read. There is a temporary variable returned right away, a local `ID` that is never used, and `? true : false` tacked onto comparisons that already yield a bool. Clean these up without changing how missions are saved, read, or judged as met.

The PlayerPrefs read for a mission criterion stores the value in `num` and then returns it on the next line. Inside the criteria loop, `int ID = mission.ID` is assigned and, as far as that loop body goes, never read. The criterion check returns `val == number ? true : false`, and does the same for `<=` and `>=`, even though each comparison is already a bool. I'll return the PlayerPrefs call directly, drop the unused local, and return the comparisons as they are. I'm not reworking the switch into a single expression, because the explicit cases and the fallthrough `return true` for other types read clearly as they are.

The semantics must stay identical. Less and More remain inclusive, as the comment says, and unknown types still count as met. A missing key still gets initialised to 0 before the read. A quick test could pin Equal, Less, and More at the boundary value plus one step either side. The Generator tidy-up is the same kind of cleanup and has no behavioural effect.